Several view models and views use throwaway local names such as yourString, temp3, porpList, teststring and nio. These names hide what the values hold. They should be renamed to say what they contain, so the code reads clearly when someone maintains it, and behaviour must not change.

In this spot the stored filter job's CurrentJob.Data is decoded as UTF-8 into a local called yourString. That string is then passed through ToString and deserialized into a List of TableauFilter with FilterValueConverter. The name says nothing about the content, which is the filters' JSON. I am renaming it to filtersJson and leaving the rest alone: the encoding, the converter, and the step that sets Selected to false on every filter all stay exactly as they are. The redundant ToString call on a string is harmless, and I keep it so this remains a pure rename.

The same cleanup covers other files. porpList becomes settableJobs, poppList becomes selectedValues, teststring becomes tagText, temp3 becomes loadedSheets, tabem becomes runIdsText, and nio becomes self. Each rename has to be applied to every use within its scope so the build passes. No behaviour changes, so there is nothing new to test. The existing tests and a clean build are enough to confirm the renames.